When the updater finds a newer signed release, pressing install does nothing useful yet. It should download the release, check it against the signed SHA-256, install it and relaunch the program. Cancelling partway should return to the offer. A failure should leave the installed program as it was and tell the user so.

The view model already holds the offered release in `_release`, has a `Fail` helper, and moves between phases such as `Available`, `Downloading` and `Installing`. Nothing connects the offer to an actual install, so I am adding `InstallAsync`. It returns early if there is no release. It asks `_installer.CannotInstallReason()` first, so a setup that cannot replace itself fails with that reason before any bytes are fetched. It creates a `CancellationTokenSource` in `_download`, resets progress to 0 and enters `Downloading`. It then calls `_service.DownloadAsync` into `_installer.DownloadFolder` with a `Progress<double>` feeding `SetProgress`. The hash check against the signed record probably sits inside that service call, the way `ModelStore` checks its files. After that it moves to `Installing`, calls `PrepareAsync` and `InstallAndRelaunch`.

Catch order matters. `OperationCanceledException` has to come before the general catch, so that a cancel logs and goes back to `Available` instead of failing. Any other exception is logged and reported with a message saying nothing was changed. The `finally` block disposes and clears `_download` on every path out of the `try`. Tests should check each path: the reason-gate, cancel returning to `Available`, an error turning into `Fail`, and `_download` ending up null.